The clone helpers for the colour types (sRGB, recipe, notation, HTML, CMYK and Adobe RGB) have short, meaningless three-letter names. Someone reading a call site cannot tell which type is being copied, and the doc comments that point readers to a "same pattern as" sibling cite those opaque names too. I want each helper named after the type it copies, with the cross-references in comments updated to match, so the copy code can be found and reviewed. Behaviour, allocation sizes and the cleanup-on-failure handling must stay exactly as they are.

Each of these helpers in Module1 follows one pattern. It allocates a fixed-size block through @new: 100 bytes for ColorSRGB, ColorNotation and ColorHTML, 276 for ColorRecipe, 200 for ColorCMYK and 160 for ColorAdobeRGB. It then tracks a constructed flag and r_p while the copy is built into that memory. The code is readable, but the names nmv, nod, npa, npw, nqv and nry carry no meaning. The doc comment on the ColorRecipe helper says "Same allocate-then-construct pattern as nmv", so a reader has to go looking to learn that nmv is the sRGB clone.

I am renaming in place, using the type name plus "Clone", instead of adding well-named wrappers that forward to the old functions. Wrappers would leave two entry points for every type and keep the opaque names alive in the class. That convention also fits how the file already names things: the copy-constructor step is called things like TagCopyConstruct and CustomResourcesCopyConstruct, so ColorSRGBClone and the others read as the allocating counterpart of that step. The same treatment is happening in the other partial-class files (TagClone, PrivateSpectrumClone, CustomResourcesClone and others), and matching that spelling keeps the whole Module1 surface consistent.

Comments need the same care as signatures. The ColorRecipe summary has to cite ColorSRGBClone instead of nmv, or it points at a name that no longer exists. The CMYK and Adobe RGB summaries only say "Same pattern", so they need no change. Their remarks about the 200-byte size matching the last flag at 192, and the 160-byte block holding the double at 136+8 with its flag at 136+16, stay accurate because the sizes do not change. I must also check that no comment elsewhere still names one of the six old identifiers.

Because Module1 is a partial class spread across several files, every caller of the old names has to be updated in the same change, or the build breaks. I also need to make sure the new names do not clash with any existing member anywhere in the partial class. The helpers are internal, so callers should all be inside the assembly. I will still look for any indirect reference to the old names, such as a lookup by string, since the compiler would not catch that. Signatures, parameter names (color, recipe, notation) and bodies stay exactly as they are; this is purely a rename.

On testing, the main guarantee is a clean build with no remaining references to the old names. Beyond that, a test should check that cloning each of the six types still gives an independent copy whose fields match the source. If the copy step can be made to throw, a test should also confirm the exception still propagates through the cleanup path as before. Nothing about allocation sizes or failure handling should change, so these tests should pass before and after the rename without modification.